When the rate dialog is shown more than once, one click on Yes or No runs the callback once for each earlier showing. The rate action is then reported several times. The direct result dialog has the same problem. Also, when the rewarded video call throws, the caller never gets an answer and waits forever. Each click should act exactly once, and a failed video call should come back as a failure result.

Each time the rate dialog is shown, through both the ShowRate path and showResultAdDirectly, the code adds a fresh onClick listener to the Yes and No buttons. Earlier listeners are never removed, so reusing the same dialog transform makes them pile up. A single click then fires every stored callback, and each one raises the rate event and logs the actionCode again. The fix is to call RemoveAllListeners on both buttons just before adding the new ones. The alternative of adding the listeners once is harder to make work, because each showing's callback captures different state. RemoveAllListeners only affects listeners added at runtime, so any listeners wired up in the Inspector would stay in place.

For the video ad, the catch block in callPay only logs the exception, so no result is ever delivered for that actionCode. I'll have it call ReceiverResult with flag 0 for that code, the same JSON shape a native failure would use. Tests should reuse one dialog across showings and assert that exactly one actionCode:ACTION_RATE line is logged per click. They should do the same for the direct dialog.